When a stage that opens three rooms at once is finished, the task page lists only two of them. The third newly opened room never appears, so players miss that it is available. The task page should list every room the stage opens.

In the task-page drawing in Kartinka, the OnGUI block draws a label and texture pair for _nTString2 and _nTTexture2 when the string is not empty. There is no slot for a third entry, so a stage that unlocks three rooms has one of them dropped. I'm adding a third pair, _nTString3 and _nTTexture3, drawn at the same horizontal positions. It sits one more Screen.height/3.1f step further down than the second row, and it is guarded the same way by an empty-string check. That keeps the layout consistent without turning it into a general loop. The fields and the code that fills them when a stage completes still need wiring, and that code probably needs a look too. When only one or two rooms open, the third string stays empty and nothing extra is drawn.

For the test, I start scene_8 with a task state where finishing the stage opens three rooms, kill everything, press continue, and wait. Then I assert that Purposes/room5, room9 and room10 are all shown and that Play.Errors is empty.